Three things in the main window fall short. After an undo, or a command that changes the drawing's grid or snap, the grid and snap tools keep showing the old values, because switching drawings never reloads them. The small drop-down arrow beside Undo and Redo only repeats the step, with no way to see the history and pick from it. Making a geo map from survey points builds the map straight from the points in their order and ignores the scale and magnification given, with no chance to check or adjust the outline first. All three should work as users expect.

Today ReloadDocumentSettings always returns false. Its comment assumes a drawing's settings never change, but the grid and snap in document.Settings.GridSnap can be changed by an undo or a command. When that happens the drafting settings keep showing stale values and RefreshAfterSettingsReload never runs. I want to return true only when something really differs, so a switch doesn't reload for nothing. I'll copy the document's GridSnap into a fresh GridSnapSettings and then let fVZ.StoreGridSnap write what the drafting settings currently show over it. Starting from the copy means any fields StoreGridSnap doesn't touch stay equal and can't cause a false mismatch. Then I compare a tuple key of the fields the UI controls: modes, spacings, major lines, snap base and angle, isometric snap and plane. GridDisplay is masked with & 15 so that other bits in it don't count. If the keys differ, I call LoadDocumentGridSnap and return true.

HistoryDropDown is a bare "▾" button that repeats UNDO or REDO. I'll build it with the existing Bar helper for the same direction, so the click still repeats the step. On ContextRequested I'll open UndoHistoryMenu for that direction, anchored on the button, and mark the event handled so no other context menu appears. The redo flag is inverted when passed to Bar and UndoHistoryMenu, so I need to check that those helpers take "undo" as true and that the redo button lists redo steps.

GeoAddFromSurvey takes the survey points in order, needs at least 3, and calls CreateGeoMap directly, ignoring metersPerUnit and magnify. I'd rather reuse ProposeGeoPerimeterAsync. It proposes an envelope the user can accept, adjust and apply, and it uses the scale arguments. The order of the points then stops being what defines the outline. ProposeGeoPerimeterAsync should still be checked for how it handles fewer than 3 survey points, since the "at least 3 points" message goes away here.

Elsewhere, the geo stamp file pickers get default implementations using the active window's storage, and stale-session clean-up now writes an unexpected-exit report. These don't affect this file's logic. Tests should show that an undo of a grid spacing change makes ReloadDocumentSettings return true and that the display follows. A switch with nothing changed should return false. A change only in GridDisplay's upper bits should not count as a change. Right-clicking the undo arrow should open the history menu and not repeat the undo.